The app test fixture has no way to drive a job the way a user does: put a test file on disk, drop it onto the grid, select rows, and switch to an action's ribbon tab. Without this, the per-action tests (Optimize, Convert to PDF, PDF/A, OCR, Extract, Stamp, Split, barcode actions) cannot run each action on a selected row from its tab. The fixture should offer those user steps so such end-to-end tests can be written compactly.

The fixture already runs code on the UI thread through Ui, reads private fields with Field, and returns grid rows. Nothing yet creates input files or simulates the gestures. I'll add WriteFile, which writes bytes under a "files" folder in Temp, creating the directory first and returning the path. Drop builds a DataObject with DataFormats.FileDrop, as Explorer does, and invokes the form's private radGridView1_DragDrop handler with a DragEventArgs. Real OLE drag-drop is awkward to automate, so calling the handler with genuine event data is the most faithful option. Select goes through the RadVirtualGrid's Selection object and calls its Select method by reflection for each row, column 0 and MasterViewInfo. The last flag is false for the first row and true for the rest, mimicking Ctrl-click. That assumes the rows array has no duplicates of its first entry. ClickTab calls SelectTab on radRibbonBar1 with the tab object looked up by its field name.

I also need a general Call helper that finds a method by name across public and non-public instance members. Being public static lets test classes use it too. It will fail on overloaded names (ambiguous match) or missing methods, which is acceptable for tests. Select's reflective call against Telerik's selection API probably needs checking against the installed version's signature. The new action tests should confirm a dropped file becomes a row, and that running an action from its tab produces child rows whose content matches.